Several test classes each carry their own private reflection helpers for reading private control fields and invoking private event handlers. These helpers differ in signature, casting style and how they pass handler arguments. They also only look at the runtime type, so a field or handler declared on a base class cannot be reached. That is why one helper had to be hard-wired to a single control type. I want one consistent way for the tests to reach private members that works across the class hierarchy, so the tests read uniformly and new tests don't copy yet another variant.

Today this test class defines its own `Field` and `Call` helpers. Both call `GetType()` on the object and then `GetField` or `GetMethod` with `NonPublic | Instance`. `Field` returns `object`, so every use site casts, as in `((CheckBox)Field(net, "httpCheckBox")).Checked`. Button handlers are invoked by passing `null, EventArgs.Empty` by hand each time. The login and user-info tests have an identical copy of these helpers. The picture-selection tests have a generic `Field<T>` and a `Click`, but both are hard-coded to `typeof(SelectPictureControl2)`. The order tests have a `click` on `Control` and read `threadList` directly through `typeof(OrderInfoControl1)`.

The hard-coded type in the picture tests exists because of a real limitation. `GetField` with `NonPublic | Instance` does not return private members declared on a base type. So `GetType()` on a subclass instance finds nothing, and `.GetValue` or `.Invoke` then throws a null reference. Those helpers are only ever called on `SelectPictureControl2` and classes derived from it, so pinning the type was the workaround. Each file solved the same problem slightly differently.

I'm adding a single internal static class, `Reach`, in the shared test support file next to `DialogCloser`. It has three methods. `Field<T>` walks `BaseType` until the field is found and returns it cast to `T`. `Call` does the same walk for methods and invokes with the given args. `Click` is `Call` with `null, EventArgs.Empty`. Walking the hierarchy removes the need to pass a type explicitly and keeps call sites short.

I considered passing a `Type` argument instead, or adding `FlattenHierarchy`. `FlattenHierarchy` doesn't help, because it only affects static members. A `Type` parameter would push knowledge of where each field is declared into every test. The loop is simpler.

The edge case is a misspelled name. The loop then runs past `object` to a null `BaseType`, and the failure is a `NullReferenceException` rather than a clear message. That is the same kind of failure the old helpers produced, so tests still fail loudly, though a friendlier message could come later. Overloaded private methods would make `GetMethod` throw an ambiguity exception. None of the handlers used here are expected to be overloaded, but that probably still needs a look. `Click` always passes a null sender, which matches what every existing call did.

In this file I delete the local helpers and rewrite each use. Casts become type arguments. `Call(x, "..._Click", null, EventArgs.Empty)` becomes `Reach.Click`. The nested lookup for `listView1` inside `selectPictureControl` needs an intermediate `Reach.Field<Control>`, because the generic method has to know the type it casts the outer field to. Calls with real arguments, such as `nodeMouseClick` with a `TreeNodeMouseClickEventArgs` or `showSelectPictureTabPage` with no arguments, stay on `Reach.Call`. The other test files get the same treatment, and their `System.Reflection` usings go away where nothing else needs them. `Reach` itself needs `System.Reflection` for `BindingFlags`. There is no new behavior to test. The existing tests should keep passing unchanged, and they pin down that field reads, assignments through returned controls, and handler invocation all still work.